When some characters are filtered out of the character list, the title screen and character screen get out of step with the game. The game's selected-character index counts every profile, but the mod treats it as a position in the shorter visible list. The result is that the wrong character can be previewed on the title screen, selected, kept selected when the screen is left, or even deleted. Selection, preview, party display and deletion should always act on the character the player actually chose, whether or not a filter is hiding other characters.

Today every bridge between our list and the game's index goes through `Profiles`, which is probably the filtered list we present. `Select`, the preview path and the delete setup each write `Profiles.IndexOf(p)` into `ProfileIndex` or `m_tempRemoveCharacterIndex`. The title-screen code reads the index back with `all.ElementAtOrDefault(ProfileIndex)`. The game indexes its own `m_profiles`. So as soon as a filter hides a profile that comes before the chosen one, the two counts disagree. Writing the index then points the game at a different character. Reading it picks a different visible one, or none. For delete this is the worst case, because the game removes whatever its index names.

I want one helper that returns the position in the game's own `m_profiles` list, and I want every writer to use it: `Select`, the preview path, the delete setup, and the spot in `CharScreen` that parks the selection when the screen is left. Before reading the field, the helper touches `Profiles`. Probably that getter is what makes sure the game's list is populated, so I keep that side effect rather than assume the field is fresh. For reading, I look up the game's pick in the full list and return it only if the shown list contains it. Otherwise I return null. A hidden pick must not be swapped for some visible neighbour. Null was already a possible result of `ElementAtOrDefault` for an index out of range, so `Party.Chosen` and `ShowVanillaPreview` probably already cope with it, but that is worth confirming.

Tests should hide a profile that sits before the chosen one. Then check that selecting, previewing, party display and leaving the character screen all keep the game's index on the right profile, and that delete removes exactly the chosen character. A second case should check that when the game's current pick is itself hidden, nothing visible is shown in its place.